The convex-boundary code in the focal-mechanism model has a misspelled private helper, smoothUppderBound. It is called from every branch that inserts or replaces a point on the upper chain, and it is named in the doc comment of its lower-bound counterpart. The typo makes the code harder to search and read, and it stands out next to smoothLowerBound. The helper should be correctly spelled everywhere it appears, and behaviour must stay exactly the same.

The upper-boundary update handles four cases. If the point lands past the right end, it is appended. If it lands left of the first vertex, it is inserted at index 0. If it shares an X with an existing vertex and has a larger Y, it replaces that vertex. If it lies above the chord between idx-1 and idx, it is inserted at idx. Each branch then calls smoothUppderBound with the index of the touched vertex, so that vertices now on or below the chord are removed and the chain stays convex. The helper is private, and its name is misspelled. The summary comment on smoothLowerBound repeats the misspelling when it calls itself the mirror of the upper routine.

I'm making this a rename only: the method declaration, the four call sites, and the cross-reference in the smoothLowerBound doc comment all change together. The method is private, so other classes probably can't call it. Still, a search of the project for the old spelling is worth doing in case a comment or reflection-style lookup refers to it. I'm leaving the method body, the chord test, and the meaning of the index argument untouched. The Chinese inline comments stay too, since they aren't part of this naming fix. The same pass also tidies vague local names in a few Core files, and those edits are equally mechanical.

Nothing about behaviour changes, so a successful build is the main check. If there is an existing test that builds upper and lower chains from a set of FMStation points, it should still give identical boundaries.